On PC builds the player ship cannot be steered from the keyboard; movement direction and facing only come from the existing (touch-oriented) input path. PC players need arrow/WASD keys to move the ship, with the ship's nose turning toward the direction of travel and keeping its heading when keys are released.

Update in 操作 currently just calls 移动() when 是否移动 == 0 and then pins the player to z = 0; nothing in it reads keyboard input, so on a PC build 移动方向 and 旋转方向 are only ever set by whatever other input code exists. The cleanest place to add keyboard control is right before that 移动() call, gated on 游戏设置.平台 == 发布平台.PC so the Android path is untouched. I use Input.GetAxisRaw for Horizontal/Vertical so there's no smoothing lag and diagonals give (±1, ±1).

For facing, the ship's nose is its up vector, so the Z angle is Atan2(-x, y) in degrees rather than the usual Atan2(y, x). When no key is held the direction is zero; I skip updating 旋转方向 then so the ship keeps its last heading instead of snapping to zero. The raw diagonal isn't normalized; 移动() probably handles that, but it still needs a look. A test should check each key direction yields the expected angle and that release preserves rotation.